The enum that mirrors EReasonType for serialization does not compile, because its members take their values straight from EReasonType members. The values must keep tracking EReasonType exactly so serialized data stays compatible, while Invalid (4) stays unique to this type.

This data-contract enum defines Normal, Deleted, Checkedout and Inserted by assigning the matching EReasonType members directly. C# requires an enum member's initializer to be a constant implicitly convertible to the enum's underlying type. There is no implicit conversion from one enum type to an integral type, so these four initializers are rejected and the build breaks. Invalid is a plain literal 4, so it is fine.

I could hardcode the numbers instead. But the doc comment says the shared values must stay identical, and tying each member to EReasonType keeps that true if the source enum ever changes. An explicit (int) cast on each member is still a constant expression, so it fixes the build and keeps the link. The EnumMember attributes and member names stay as they are, so the serialized names do not change. I should check that EReasonType has no member whose value equals 4, since that would clash with Invalid. A small test should assert that each mirrored member's integer value equals its EReasonType counterpart and that Invalid is 4.